The data provider no longer compiles because the numeric data type it checks against has been renamed from Real to Number. Integer and floating-point columns should keep being parsed as before. Parsing of CSV records and single values should use the current name.

In two places this file branches on DataType.Real. The first is the record-parsing loop, where Integer or Real fields with non-blank text are converted with Convert.ToInt64 or Convert.ToDouble using cultureInfo. The second is the single-value conversion path, which runs after the boolean handling. The enum member appears to have been renamed to Number, so these references break the build. The simplest fix is to swap Real for Number in both conditions. The ternary that picks ToInt64 for Integer and ToDouble otherwise can stay exactly as it is, and so can the blank-value check.

I could add an alias for the old member instead, but that keeps two names for the same concept, so I'd rather update the callers. Other files may still reference Real and probably need a search. A test should confirm that a Number column with a decimal value such as "1.5" becomes a double and that blank Number values still take the blank path.